The conf builder for rnx2rtkp still switches on the old base-station enum names, BaseExactXYZ and BaseVrs. The enum is being renamed so a fixed base and a VRS base read clearly. The builder needs to follow the new names, and it must still write the right ant2 position settings for each base type.

Today the builder switches on s.BaseStationType. For BaseExactXYZ it writes ant2-postype as llh or xyz, depending on BasePosType, and then the required ant2-pos1/pos2/pos3. For BaseRtcm and BaseVrs it falls through to "ant2-postype =rinexhead", so the position comes from the RINEX header. The enum members are probably being renamed to Fixed and VRS elsewhere, and then these case labels won't compile. That makes it a rename here, not a change in behaviour. I keep BaseRtcm and VRS sharing one branch, and the fixed branch's output stays as it is.

I could leave aliases in the enum instead. But the settings model and tests are moving to the new names, so I match them. Other switches on BaseStationType, such as UI bindings or saved settings, probably need the same update. That still needs a look.

A test should build Fixed with LLH and check postype llh and pos1–pos3 to nine or five decimals. It should also check that VRS gives rinexhead and writes no ant2-pos1.